On real Linux machines the disk serial used in the hardware fingerprint should come from where the kernel actually exposes it, the block device's device/serial entry. Only fixed disks should count. The test's fake sysfs should look like a real system, so the test fails if the lookup is wrong.

The test builds a temporary root that stands in for sysfs and procfs. Besides the fixed disk sda (device/serial FIXED, removable 0) and the USB disk sdb (device/serial USB, removable 1), it also writes a top-level serial file for sdb and a serial file for loop0. A real kernel exposes neither of those. So the fixture accepts a reader that looks at sys/block/<dev>/serial as readily as one that looks at device/serial. That hides exactly the mistake I want the test to catch. The reader elsewhere in the project probably needs to read device/serial, so I still need to look at it.

I am trimming the fixture to the real layout rather than adding more fake files. With loop0 gone and sdb left with only device/serial, the expected result should contain FIXED. It should not contain USB, because sdb is removable. It should not contain LOOP either. The reader also has to cope with devices that have no device/serial at all, and possibly with a missing removable file. The test should pin those down as well.